A page-level check in the ImageClean processing code that takes a raster page and an object size is only compiled when a particular build symbol is defined, and even then it runs orientation detection rather than the noise check it is meant to perform. Callers need it always available and returning a noise-check result.

Right now the method is wrapped in `#if IC_ORIENTATION_DETECT`, so ordinary builds do not include it. When it is compiled, it checks that `imGearRasterPage.DIB` is a `global::A.WY`. If so, it returns `Clean.DetectOrientation(imGearRasterPage, objectSize)`. Otherwise it returns 0, as the doc comment says, and the verifier throws first on unsupported pages. The method probably ended up tied to the orientation feature flag because its body called orientation detection. That is the wrong routine for what this entry point should do.

I will remove the conditional compilation so the method is always built. I will also change the body to call `NoiseFuncs.CheckForNoise` with the same page and `objectSize`. The DIB type guard and the default of 0 stay as they are. I still need to confirm that `NoiseFuncs.CheckForNoise` exists and accepts these arguments. I also need to check any other code gated on the same symbol that may now clash or need the same treatment. A test should confirm the method is callable without the symbol. It should return the noise-check result for a page whose DIB passes the guard, and 0 for one that does not.